The star map test reaches the star map by switching the game context directly, not the way a player or developer gets there. It should go from the hub's front-end menu into the dev scene, then through a dev UI button to the star map. That proves the real navigation path is wired up.

Right now the group test calls HubSteps.Boot() and then HubSteps.Enter(GameContextId.StarMap), which probably changes the context by hand. That skips the buttons entirely, so nothing checks that a real route to the star map exists. The hub's front-end menu is getting a DevSceneButton that opens the dev scene. The dev UI is getting a StarMapButton. Both are ChangeSceneButtons set to the target GameContextId. I want this test to press through both and then assert that Context() is StarMap before it checks the group label.

I call HubSteps.Boot(false) so the front-end menu stays available to press. I should check what that flag does rather than assume it. DevSceneContext now loads its scene additively with true instead of false. That probably affects the loading screen, so the dev scene test should assert that LoadingScreen is not left loading. After the press, the existing assertions on the "Cytera Princess" label and the hidden members stay unchanged.